Spawn Pressure barely works: at 8x, monster directors gain far less extra credit than the multiplier promises, so enemy spawns hardly speed up. The client's Shrine of Chance button is also broken: every press asks the host for the same thing, so a client can never request going back to normal. Spawn pressure should scale credit properly in game time, and each client press should alternate between guaranteed and normal.

The spawn-pressure loop goes over every enabled monster-team CombatDirector and adds Time.deltaTime × creditMultiplier × (multiplier − 1) to monsterCredit. This loop runs on a half-second interval, not every frame, so frame delta is the wrong time base. Each tick adds only a frame's worth of credit instead of the 0.5 s that actually passed. I'll use 0.5 × Time.timeScale, so the bonus tracks game time and still shrinks when time is slowed. At 8x that gives 3.5 credit per tick. The host-tool test should expect a much larger gain over a 2-second wait, roughly 12 to 20. The spawn-timer cap of 1/multiplier with a 0.1 floor stays as it is.

For the shrine toggle, the host path flips guaranteedShrineChance and applies action 6. The client path sends the opposite of its own flag but never flips the flag, so every press requests "guaranteed" again. I'll have the client flip its flag first and then send the new value, which mirrors the host path. The request test should check that after two client presses and a host Reject All, the newest history entry reads as a rejected Shrine of Chance NORMAL request. That proves the second press really asked for the opposite state.